The state-machine player's roll goes the wrong way once the character has turned. After turning with the mouse and walking forward, a roll should carry on in the direction the character was moving, not some fixed or stale direction. A test should guard this.

The Sewer scene's state-machine player (the one found through PlayerState_Context) can roll, but nothing checks which way the roll travels. In a setup where the character has turned before rolling, the roll probably takes its direction from something that does not follow the character's facing, such as world axes or input captured before the turn. The fix belongs in the roll state. Whatever carries the movement direction into the dodge needs a look there, and the roll should use the move direction relative to the current facing.

I want a scene-level test that reproduces the failure rather than a unit check of one state. It loads Sewer and settles for 20 frames. It turns with "40 mouse 1 0", then walks with W for 10 frames so the character is really moving the new way. It records forward and position, presses Mouse1 once, and lets the roll run for 20 frames. It compares only the horizontal part of the displacement with the recorded forward, within 5 degrees. That ignores any vertical movement and small drift while still failing if the roll goes sideways or backwards.